On Mono, deleting an account from the accounts table, Arabic or English, removes the record from the database, but the grid's DataTable keeps the row. The list therefore still shows the deleted account. After a delete, the list should match the database on both language forms.

The delete handler first calls Data_Delete on ACC_A and Stock_D for the selected row. It then calls DG.Rows.RemoveAt(myrow.Index). The grid is bound, and on Mono that call leaves the underlying DataTable unchanged, so the deleted account stays in the source and shows up again in the list. I want to delete through the binding instead. Calling Delete on the row's DataBoundItem, cast to DataRowView, removes the row from the view and the grid follows. This probably also behaves the same on .NET. I don't want to rebind or reload the table, because that would add a query and lose the selection state of the other rows.

The English twin, FrmAAE1, has the same call and needs the same fix. The branch that refuses the delete must stay untouched. A test should run both languages: save two accounts, try to delete one that has a journal entry and check that it is refused and still listed, then delete the other and check that its name is gone from the grid column.